The custom installer uses meaningless local names that hide what the code is doing. The driver install and cleanup paths call the two SolFS driver files Driver1 and Driver2. Because InstallDrivers takes the disk driver first, Driver2 is passed ahead of Driver1, which looks like a mistake even though it is correct. The default-configuration step also builds two option tables called WrkTbl and WrkTbl2. I want these locals renamed after what they hold so the argument order and table purposes are obvious to the next maintainer. Behaviour must not change at all.

The install routine reads DP_TargetDir from the context parameters and builds two paths, solfs.sys and soldisk.sys. It stores them as Driver1 and Driver2, then calls SolFSDrv.SolFSStorage.InstallDrivers with Driver2 first and Driver1 second, followed by the out NeedReboot flag and a fixed string. The cleanup routine further down builds the same two paths under the same names. It deletes each file if File.Exists reports it present. The configuration method creates a "Defaults" table and a "Combinations" table in Config.dsOptions. It refers to them only as WrkTbl and WrkTbl2.

There is no functional defect here; the problem is that the numbered names mislead. With Driver1 being solfs.sys, passing Driver2 first reads like swapped arguments. In fact it hands soldisk.sys to the first parameter, which the call site treats as the disk driver. Anyone tidying this up could "fix" the order and break installation. Naming the locals FileSystemDriver and DiskDriver makes the call read as disk driver first, file system driver second. That matches what is passed today. The table locals can simply take the names of the tables they hold: DefaultsTbl and CombinationsTbl.

I considered reordering so the first declared variable is the first argument, or adding a comment next to the call. Reordering changes nothing and still leaves vague names. A comment can drift away from the code, while a descriptive name sits at every use. I also considered a shared helper that builds both paths for the install and cleanup routines. That would be a structural change beyond what is asked, so I keep the two routines separate and rename consistently in both. This way the same file is called the same thing everywhere.

The main risk is accidentally changing the argument order during the rename. DiskDriver must stay bound to soldisk.sys and land in the first position; FileSystemDriver must stay bound to solfs.sys and land in the second. The path suffixes and the DP_TargetDir lookup stay as they are. In the cleanup routine each File.Exists check must pair with the File.Delete of the same variable. In the configuration method, every Rows.Add, NewRow and the final null assignments must use the new name. A missed one would not compile, because the old names no longer exist. The table name strings "Defaults" and "Combinations", the column names and the stored values all stay untouched. The stored data and Config.Store() output therefore do not change.

These are all method locals, so nothing outside this file can depend on them. The InstallDrivers signature and parameter order belong to the SolFS library, and I am relying on the existing call being correct. It is probably worth a quick check of that library's parameter names to confirm that disk-then-filesystem is really what it expects. Otherwise no other code needs to change.

A test can't observe a rename directly, so any check should pin down behaviour. InstallDrivers should receive the soldisk.sys path first and the solfs.sys path second. Cleanup should remove both files when present and tolerate them being absent. The stored options should contain a Defaults table with FileName, DriveLetter, CleanShutdown set to "true", and EULA. They should also contain a Combinations table holding a single "Combination" row with HotKey set to Keys.None and Enabled false.